When an element such as an Arrow or a Cloud is added with a literal colour like #FF000000, or when a colour is picked in a ColorSelection after loading, that colour is missing from the colour choice lists. Property matching then fails to find it. Such colours should join the choice lists at the moment they appear, so matching works for them as it does for colours present at load time.

The colour choice lists are filled while loading, through AddLocalColor and AddItem. A colour that first shows up later never reaches those lists. That happens in two places: the add path that appends a new element to _layer and _elementlist, and Color_Selected, which applies a pick to the elements in _selection. Because the lists don't contain such a colour, MatchProperty probably comes back empty for it. I'll add a small helper that passes a colour to AddLocalColor only when it is non-null and starts with "#". Named colours and null strokes are skipped, since they are probably already in the lists or aren't colours at all.

I'll call the helper with element.Stroke when an element is added, and with the ColorSelection's Color before the selection loop runs. I'm reusing AddLocalColor rather than rebuilding the lists, which keeps this cheap. Whether AddLocalColor ignores duplicates still needs a look, because the same literal colour can arrive many times. A test should add an Arrow with a #FF000000 stroke, pick a new hex colour, and check that MatchProperty finds both.